Several local variables in the player script carry names that mislead readers. In the GUI code, the local holding the formatted play time is called mStatText, which follows the "m" prefix the codebase uses for member fields, so it reads like a field. In the block-matching loop, each candidate front block is held in a variable named frushup, whose meaning is unclear. I want these locals renamed so their names say what they are and follow the naming convention. Behaviour must not change at all. The same convention cleanup is happening in other scripts in the project.

In the GUI code, when the game has started and the mode is not FreeBuild, a local is built from mPlayTime with a one-decimal format string. It is then passed to MainScript.DrawShadowedGUILabel inside a Rect at x 400. The local is named mStatText. The "m" prefix marks member fields across this project, such as mGameStarted, mGameMode and mPlayTime, so a prefixed local invites someone to look for a field that does not exist. I am renaming it to stattext, lower case with no prefix, which matches the nearby locals starty and barheight.

The matching loop walks freelist. It skips entries that are already in tms.fmapped or that equal currentlyGrabbed. For the Equivalence180 and Equivalence90 rotation match types, it checks the angle between backvec and the candidate's rotated YAxis against MaxAngleMatchDelta. It then compares the candidate's position offset from tms.frontblock against td.distance, and keeps the lowest-valued one in currentbestblock. The loop variable frushup gives no hint of any of this. Since each entry is being tested as a match for the front block, frontcandidate describes it. I prefer that over a generic name like block or b, because the loop already uses backmap, backvec and tms.frontblock, and "front" ties the candidate to that role.

This is a pure rename of locals. Every use has to be updated together: the two continue checks, both angle computations, the distance vector and the best-block assignment. Missing any one would either fail to compile or, worse, bind to some other name. Neither new name should collide with a field or another local in these methods. That still needs a look, since the class is large. I am not touching the "m"-prefixed fields themselves.

Other scripts get the same treatment: mUpMousePos, mCurMousePos and mRect in the scroll view, and mCraneBody in the hook script. That keeps the convention consistent. No test is needed beyond the project compiling and the play-time label and block snapping behaving exactly as before. Snapping should still pick the same best candidate for a given layout.